On the payments form, after opening the advanced view ("Mostra avanzate") and selecting a payment, the price box shows the payment's stored price. If the user types a different price over it and saves, the typed figure is lost when running under Mono. The box keeps treating the shown value as still being edited, so the first number typed afterwards never reaches the control's value, and the old price is written back. Under Windows this works. A price typed over the displayed one should be the price that gets saved, on every platform.

Today the price field, vociPrezzoUDown, is a NumericUpDown subclass from the components project. When a payment row is selected in pagamentiDataGrid, the form writes the payment's price into it, for example 80,00. The base UpdateEditText sets the box's text from Value. On Windows, setting Text also ends the user-edit state. Mono only clears ChangingText when the text actually changes, so the flag can stay raised. The next time the user types, the control behaves as if that input belongs to an edit that was already open. When Value is read, or the box loses focus, the typed "7" is not parsed into Value. saveModify then stores the old 80.

The fix belongs in the control, not in the form. In the subclass I will override UpdateEditText, call the base, then set ChangingText to false. That matches what Windows does. I could instead patch the payments form to force a parse before saving, for example by touching Text or calling ValidateEditText. That would only cover this one screen, and every other place that uses the same control would still lose typed input. Putting it in the override also means the Windows behaviour does not change, because there the flag is already false after the text is written. I will add a short comment in Italian explaining the Mono difference, because the override otherwise looks pointless.

One edge case is typing the same value that is already shown. That gives a no-op save, which is fine. Another is any code in the subclass that relies on ChangingText staying true after a programmatic update. That probably doesn't exist, but the other overrides such as UpButton need a quick look.

The test needs to reproduce the real flow. It seeds a child with an active contract, inserts a PB payment for the seeded service through PagamentiNewInsert, and saves it. Then it opens the advanced view, selects the row, and asserts that the box shows 80. Next it writes "7" into the inner TextBox the way typing would, and asserts that Value reads 7. Finally it saves again, checks that saveModify returned true (showing any dialog text if not), and checks that the prezzo column in pagamenti is 7. That pins down both the control's Value and the persisted price.